The display-enum service and nearby DP code are full of casts that do nothing, because the value already has the target type. They clutter the code and hide the real types from readers. The goal is to remove the redundant casts while leaving behaviour exactly as it is.

In the display-enum service, the property that returns the service registers it for refresh by casting RefreshDomainObserver.Instance to IRefreshDomainService before calling Attach. The indexer that returns a table casts the entry from __tblDisplayDataList to DisplayEnumDs.DisplayEnumResDataTable. I drop both casts. This only compiles if the observer instance already exposes Attach with that signature and if the dictionary's value type is already DisplayEnumResDataTable. I infer both from the fact that the casts are redundant, but I should confirm the declarations. If Attach were an explicit interface implementation, dropping the cast would break the build. I keep the (IRefreshDomain)(object)__service cast. Whether it could be simplified is unclear, and it is not plainly redundant.

The same cleanup belongs in the related DP files: the BusinessItem cast before IsPropertyNull, the IDataSorterOfDPManager cast on __dataSortMgr, and the "dp as IDPInfoGetter" assignment. This is purely a refactor, so a clean build plus the existing refresh-registration and table-lookup tests are enough to confirm nothing changed.